The constructor that looks up the event connection point casts the returned connection point to the type it already has. The redundant cast adds noise and probably a compiler or analyzer warning. It should be simplified, with no change in behaviour.

The constructor builds the event interface IID from a byte array into guid2. It then calls FindConnectionPoint on the IConnectionPointContainer held through m_wkConnectionPointContainer.Target, which gives back pCP through its out parameter. It then stores the result in m_ConnectionPoint with an explicit cast to System.Runtime.InteropServices.ComTypes.IConnectionPoint. In the ComTypes definition, FindConnectionPoint's out parameter is already typed as IConnectionPoint, so pCP must already be that type for the call to compile. The cast changes nothing, and it makes a reader wonder whether a real conversion happens there.

I am assigning pCP directly to m_ConnectionPoint. This only compiles if the field is an IConnectionPoint or a base type of it, which is probably the case given the cast target. The build itself will confirm it. No runtime behaviour changes: there is no conversion to drop and no chance of a new exception. The cast on the weak reference's Target stays, because Target is an object. No tests need to change beyond existing coverage of connection-point setup still passing.